The main form's code is hard to follow because its local variables have generic names like text, text2, text3, array and num. This is worst in the toolbar button handlers, where one Tag string is split into an assembly name, a class name and a hosting flag. It also affects the background picture, timer interval, role checks, pending-work count and usage counter. Readers have to trace every use to learn what each variable holds. Please give these locals names that say what they hold. The form must behave exactly as it does now.

The main form reuses a few generic local names in many methods. In ButtonItem_Click and ButtonItem_Open, text is the button's Tag. It is split on the separator from StringTable.Get(254) into array. Then array[0] goes to strnamespace, array[1] to text2 and array[2] to text3. text2 is passed to CheckOpen or IfOpenWin and used to build the type name. text3 is compared against StringTable.Get(294) to decide whether the form goes into a tab. The same pattern shows up elsewhere. In the load handler and Menu_ChangePic_Click, text holds a picture file name. Elsewhere it holds a timer interval in seconds, a company name, or the selected tab's text. array holds role rows, and num holds a running count.

The problem is only readability. The comments next to this code already describe the values in terms of meaning, such as "the assembly name, the class name, and a hosting flag". The variable names don't match those comments, so a reader has to map text2 to "class name" in their head every time. I want the names to carry that meaning instead.

I'll rename locals only, one method at a time. The new names are tag, className and hostFlag for the Tag parts, with parts for the split result. picFile is for the background image path, interval for the timer setting, and companyName and title in ShowCompany. rows is for DataRow[] results, roleText for the role column value in CheckOpen, tabText for the selected tab, and sql, count, entries and entry in the pending-work method. I'm keeping strnamespace, the parameters such as arg_winname and arg_namespace, and the StringTable.Get lookups exactly as they are. Renaming parameters or fields could affect other callers, and this pass is meant to touch nothing outside each method body. I'm also not restructuring any logic, even where the code suggests it. Examples are the two back-to-back Length checks in CheckOpen and the duplicated picture-loading branch shared by the load handler and Menu_ChangePic_Click. Pulling that branch into a helper would be a structural refactor, and I'd rather keep this change a pure rename that is easy to review.

Scoping is the main edge case. tag appears as a method local in both button handlers and as a foreach-body local in the toolbar role loop. These are separate methods, so they don't collide. count is declared in the pending-work method and again inside the else branch of SetCount. Each is local to its own method, so that's fine too. Inside the pending-work method, entry must not clash with anything else in that scope, and it doesn't. I also need every use in each method renamed together. Missing one, for example the tag passed to SetCount at the end of ButtonItem_Click, would fail to compile rather than misbehave, so the compiler will catch it.

Nothing else needs to change. These are private locals, and the existing comments already describe the values in terms that now match the names. Callees such as CheckOpen, SetCount and Addtab see identical arguments.

For checks, the point is that behaviour stays identical. The background image should still load from the resource when the path contains the marker, or from disk when the file exists. A toolbar Tag should still open the right form, docked or not, and bump the counter. The timer interval should still be the ini value times 1000. Modules with no role rows should still be hidden only for positive user ids. The company label sizing should still apply for lengths 2, 3 and 4.